Several internal methods in the text import and glyph rendering code have opaque names: bck, amd, heb, and the cache instance djl. A reader can't tell from a call site in CADText what each one does. I want them renamed to say what they do, with behaviour unchanged, so the text loading and reload paths can be read and maintained.

In CADText, the load path calls AConverter.importState.bck to turn TextContent into unicodeContent when the text is not inside MText. It then calls amd on the shared TTF font entry to get the glyphs ready before measuring, and the reload path calls heb on SharedCache to drop the cached glyph data. The doc comments on these methods already say what they do: decode control codes, prepare glyphs (the same as AddGlyph), and remove a font and style from the cache. The names just don't say it. I'm renaming them to DecodeControlCodes, PrepareGlyphs and Remove, and the static FontCache.djl to Shared. I'm not inlining PrepareGlyphs into AddGlyph, because keeping the wrapper keeps the change a pure rename.

Every caller has to follow. That means CADText here, the definitions, the glyph cache code that reads FontCache.djl, and any other call sites, which I still need to search the project for. Because these members are internal or live inside this codebase, I don't expect outside breakage, but I'll check for reflection or string-based lookups. Existing text-loading and reload tests should pass unchanged. The thing to pin down is that decoded unicode text and measured line height stay identical.